Two problems come up when reconciling documents with Avatax. First, the foreign-currency total on the first installment is never corrected. The check looks under a differently-cased key from the one the value is stored under, so the update is skipped. Second, when the optional journal entry step fails, the failure is lost and the document is reported as a success. The failure should reach the user and the caller instead.

In the installment block the code tests `firstInstallment["TotalFc"]` but reads and writes `firstInstallment["TotalFC"]`. JObject property lookup is case-sensitive, so the test looks at a key that is probably never there and the FC correction is skipped. The fix is to test "TotalFC", the same key the code writes. I am not changing the write to "TotalFc", because "TotalFC" is what the rest of the block uses and probably what the payload carries. The null and JTokenType.Null guards stay as they are, so a missing or null FC total is still left untouched.

In the reconcile path, `fr = await JournalEntryCreate(...)` runs when `journalEntry` and `AvataxSettings.JournalEntryAddOnReconcile` are both true. The comment says fr is replaced by a SetSucceed call further down, so a failed journal entry is overwritten and the success status message is still shown. I will check `fr.succeed` right after the call. On failure I show `fr.error` as an error on the status bar when `Globals.SBOApplication` exists, then return fr straight away. That skips the success message and whatever comes after it, which I still need to look at to be sure nothing there must run. Returning early is clearer than carrying a flag to the end of the method. Tests should cover three things: a document with a wrong TotalFC gets corrected; a failing JournalEntryCreate comes back as a failed result with its error; and with the setting off, the old behaviour is unchanged.